The Windows app has no single entry point that handles all the ways the executable gets launched. The same binary also has to act as the update and crash helper, carry out an update rollback, refuse unsupported Windows versions, and pass a second launch (such as the browser's quarelia:// sign-in hand-back) to the window that is already running, rather than opening a duplicate.

Today Program holds a private Start(App) that sets up WinForms visual styles and runs the app, but nothing routes an incoming launch to the right behaviour. I'm adding a Main marked [STAThread], since WPF and WinForms need an STA thread. The order matters. Velopack's hook has to run first, because its install and update hooks may exit the process. Next come the helper modes parsed by Supervisor and a requested rollback via RollbackRunner, both before any UI or OS check, so helpers never touch app state. Then RunsOnThisWindows gates the real app, and ProceedsToApp decides whether a pending rollback or probation clear means we stop early.

Only after that do I claim the single instance. If another instance holds it, I forward the callback URI when there is one and exit 0. Otherwise I install the crash watchdog, build App with the initial callback, and marshal forwarded URIs onto the dispatcher. I'm disposing the instance with `using` so the claim is released on exit. Tests should cover the helper and rollback routing, the exit codes, and forwarding versus a silent exit when a second launch comes in without a callback.